When a new month is set up in Save2Spend and last month's folder exists, its spending and saving category files should be carried forward. The paths built for last month's spending and saving folders still use backslash separators, while the rest of the budget code now uses forward slashes. On systems where backslash is not a separator, the copy step fails or finds nothing. These paths need to resolve consistently on every platform.

In the new-month form, when the folder data1_dir_base & lastmonth exists, the code builds a DirectoryInfo for lastmonth & "\spending\" and for lastmonth & "\saving\". It lists the *.xml files in each and copies them into data1_dir_spending and data1_dir_saving, using the same backslash paths as the source. S2S_main already builds data1_dir_spending and data1_dir_saving with "/spending/" and "/saving/". So the source and destination paths mix separators. Where backslash is an ordinary character in a file name, the source directory cannot be found. The allocate form copies from last month in the same way and needs the same fix. I will use forward slashes in both places, since that form works on Windows as well. I could call Path.Combine instead, but that would differ from how S2S_main already builds its folder strings.

S2S_main also changes how new_month is decided. It becomes true when the spending and saving folders are both empty, where before it checked whether the month's folder existed. Last month's folder counts as present only when the directory exists, so when it is missing the branch still falls back to the default categories. A test should make sure that opening a month with a prior month on disk copies those category lines, and that a month with no predecessor shows the default-categories message and loads 15 spending and 9 saving lines.